The recalculation test that changes a leg while a slow landing pass is running is fragile. Its completion handler can throw on a background thread if recalculation finishes after the test's wait object is disposed, or fires more often than expected. The test should count finished passes without being able to throw.

Right now the test creates a CountdownEvent of 2 inside a using block and hooks RecalcFinised to call Signal. The handler is never unsubscribed. Once the block ends the event is disposed, but the planner can still raise RecalcFinised afterwards, and Signal on a disposed CountdownEvent throws. A third signal before disposal would also throw, because the count is already zero. Either way the exception is raised on the planner's worker thread, not in the test body, so it can break an unrelated test or the test host instead of failing here.

I'll replace the countdown with a plain int that the handler bumps with Interlocked.Increment. A late or extra event then just changes a number. The test polls with SpinWait.SpinUntil, reading the count through Volatile.Read, and keeps the same 10-second limit as before. It waits for the count to equal exactly 2, not at least 2, so the test still pins down that two passes finish. The test must still assert that InLanding is reached and that planner.MaxRunning is 1. No other setup changes.